When ShoulderCannonBettie is out of ammo and the player presses fire, the shared monster-shoot gate never reopens, so no cannon sharing that flag can fire again. The second muzzle flash also never lights, because the first flash's alpha gets set twice. With no ammo, the gate should reopen at once, and both flashes should show for each shot.

The firing coroutine only does its work inside the branch that checks for ammo. Today S_Config.b_canMonsterShoot goes back to true only at the end of that branch, after the 1 s cooldown. Firing probably clears the flag before the coroutine starts, so an empty cannon leaves it false for good, and every cannon that shares it stays locked. I will move the reset outside the branch. With ammo, the gate still opens after the cooldown; with none, it opens at once. A separate else branch would do the same, but a single release point after the if is simpler and matches how the sibling cannons are being fixed. The color2 code reads and writes muzzelFlash when it clearly means muzzelFlash2, both when showing and when hiding the flash, so I will point it at muzzelFlash2.

The same two faults are being fixed in ShoulderCannonCharlie, and the gate fault in the rapid-fire cannon, whose second flash already uses muzzelFlash2. There, later burst shots also get their own ammo checks. A test should press fire on each cannon type with zero ammo and assert that the flag is true shortly after.